A room whose side wall has a gap can still count as a valid, enclosed room, which makes room validity unreliable. Taking a wall piece out of a room's east side should reduce the room's total RE and make the room invalid at points inside it.

An existing building test already checks that a room becomes invalid once part of it is removed. It does not cover a gap in a side wall beside an inner cell. My guess is that the enclosure check in `Estructura.IsValid`, or the way wall tiles are tracked when one is right-clicked away, misses that case. Removing a wall by its top tile may not clear the cells it covers next to the lower inner cell. I still need to read that code to find the exact cause. I would rather fix the enclosure or tile-tracking logic than add a special check for side walls, because any gap should break a room the same way.

The new test builds the standard room with `Play.BuildRoom`. It right-clicks the east wall at 398.5, 415.5 and asserts two things: that `GetTotalRE` falls from 49 to 49 − 3, and that `IsValid` at 397.2, 413.2 returns false. The RE check shows the wall really was removed from the structure's totals, so a false result from `IsValid` is not a side effect of a removal that never happened. The test also checks that exactly one structure still exists, which rules out the room being split into two.